Several event tests open reward boxes and the merchant's shop by calling their click handlers by name. The game never has to show that a player could actually click these things. A reward box that lands off screen is reached in play through the treasure edge marker, and that route is never tested. The butterfly random event has no test at all. I want these tests to click at the object's on-screen position, the way a player does, going through the edge marker when a box is off screen. I also want coverage showing that clicking a butterfly pays its price and shows its effect where it was clicked.

Right now the reward tests call `Play.Do("click RewardBoxUI.OnMouseUp", ...)`, and the merchant test calls `Play.Do("click MerchantIcon.OnMouseDown", ...)`. These call the handler directly. They pass even if the box is off camera, has no hit area under the pointer, or sits behind something else. That is exactly the set of failures a player would hit, so the tests prove less than they look like they do. The shared `Play` helper is gaining a `Click(Vector3 world)` that moves the mouse to the screen point of a world position, presses and releases there. I want these event tests to use it.

A cleared wave's box is not always on screen, and a player can't click what isn't visible. The game shows `m_TreasureAlarm_Left` or `m_TreasureAlarm_Right` on `G._RewardUI` for that case, and clicking the marker glides the camera to the box. So I'll write a small `OpenBox(RewardBoxUI box)` helper. It picks whichever marker is active in the hierarchy using `SingleOrDefault`, clicks it, waits 0.5, and checks that the camera's x matches the box's x to one decimal. Then it clicks the box and waits again.

`SingleOrDefault` is deliberate. If neither marker is active, the box is taken to be on screen and is clicked straight away. If both were active at once, the throw is a useful failure, not something to paper over. The camera assertion inside the helper also pins down the glide itself, which no test checks today.

For the card-reward tests I'll pass `Assert.Single(reward.List_RewardBoxUI)`. That states the expectation of exactly one box per cleared wave, instead of clicking whatever instance the named call happened to find. The merchant icon gets a real click at `m_MerchantIcon.transform.position`, followed by the same one-second wait.

I could have kept the named calls and added separate "is it visible" assertions. That still wouldn't exercise the hit test or the camera, which is the point of the change. Going through the real mouse path also keeps these tests in step with the play and tutorial tests, which are moving the same way. The tutorial box click and the wave-marker click there become positional too.

The new butterfly test starts a run, forces random event 26, confirms `G._RandEvent.m_ButterFly`, and spawns one butterfly with `PoolMgr.MakeButterfly`, just as a wave would. It then uses E or Q to turn toward the butterfly's side and waits two seconds so it has faded in. It records gold and the butterfly's position and clicks there. The test asserts that gold rose by exactly `m_ButterFlyPrice`, that the butterfly is gone from `List_Butterfly`, and that an active `MiningEffect` sits within 0.1 of the click point in the plane. The check is made right after the click, with no wait, so a short-lived effect isn't missed. Every test still ends by checking that `Play.Errors()` is empty. One open question is whether the two-second wait is always enough for the fade-in. If it isn't, the click may land before the butterfly takes clicks, so I should watch this test for flakiness.